When the link to the server drops and the "Error network" box appears, pressing OK tears everything down and returns to the main menu, but then nothing happens. The player stays disconnected. OK should log in again to the chosen server. While the server is still gone, the error box should come back. Once the server is back, the room list should open.

Right now the TryReconnect branch in msgBox closes things in order: RushServer.inst_.AllClose, then ResetSession on serverInfo, then DoneLoginTry, then RestPacketQueue. After that it calls MENUScript.GoBackToMainMenu and stops, so no new server login is started. The server picker's OnChangeBtn already does the login step by sending "ServerLoginFinish" with 1 to the "stage" object. I'll send that same message after going back to the menu, so both paths log in the same way and I don't have to write a separate reconnect routine.

Some related pieces still need a look. MenuScene.Start resets login_platform_finish to false, and the MENU_CHECKING_NEXONLOGIN state waits on that flag. That probably needs to start true when the menu is reopened after the first login. OnChangeBtn should also clear isShowServer so the picker reopens after the next platform sign-in. For tests, I want to stop the server and check the box text. Tapping OK should bring the box back while the server is down. After restarting it on the same port, OK should lead to the room list. A second test should cover the account button reopening the picker and ChangeBtn logging in.